The trigger and collision handlers in the car scripts name their parameter `trigerrrr`. That is a misspelled placeholder that says nothing about what it holds, and it makes the handlers harder to read and search. Rename it clearly and consistently, with no change in gameplay.

In `Triger_die_wat`, `OnTriggerEnter` takes a `Collider` named `trigerrrr` and checks its `gameObject.name`. For "Koleso1" it hides the shadow projector if one is set, disables `ScriptCamera` and sets `PauseRCS.GameOver = 1`. For "ColiderW" it acts on `PS` if that is set. The odd name is the whole problem. The same name shows up in the dirt, water, finish and fence scripts. A rename done in only one place would leave the code base inconsistent, so I'm doing all of them together. Trigger callbacks get `other`, the usual Unity convention. The one `OnCollisionEnter` gets `collision`, because its argument is a `Collision`, not a `Collider`.

Unity binds these messages by method name and signature, not by parameter name, so renaming the parameter has no effect at runtime. There is no logic to change either. The string comparisons, the speed thresholds and the `PauseRCS` flags all stay as they are. Nothing outside the method bodies refers to the parameter. Existing play-mode checks should still pass unchanged: a wheel entering each trigger causes the same game-over, particle and finish behaviour as before. A search afterwards should find no remaining `trigerrrr`.